The light-setup code in the graphics drawing routine uses a local index named `startesAt`, which is misspelled and does not say what it holds. Renaming it to a clear name makes the loop over the frame's point lights easier to read and maintain. Behaviour must stay unchanged.

The local `startesAt` is set to 0 before the loop over `Map.Manager.Instance.LightsForFrame`. Later it serves as the starting index of the loop that copies up to `Math.Min(ForFrame.Count, 6)` entries from `ForFrame` into `PointLightSpec` values. The name reads like a typo of "starts at" and says nothing about lights, so a reader has to trace it to learn that it is the index of the first light to copy. I'm renaming it to `firstLight`, which states that role directly. It is a purely local rename, not a change to the logic.

The variable is local to this method, so the only places to update are its declaration and its use as the loop's starting value. I still need to check that nothing between the two assigns to it. The start value of 0 and the upper bound stay the same, so the lights selected are identical. A compile check is enough, and existing rendering behaviour should be unchanged.